Several things in the braille editor misbehave for people typing on a brailler-style keyboard. Holding a dot key while pressing another lets the key's auto-repeat leak through into the editor. Backspace ignores where the caret is. A new, empty document may not pick up the editor's own Enter. In the edit dialog, a chord doesn't replace the selected cell, and several cells arriving at once lose all but the first. The keyboard shortcuts shown on menu entries should actually work. All of this should be covered by tests that drive the editors the way a user would.

Today the dot-key handler in the braille view only takes a KeyDown when the key is not already in currentlyPressed. Auto-repeat events for a held key therefore fall through unhandled, and the editor can act on them. HandleBackspace trims the last character of the view model's BrailleInput wherever the caret sits. In the shared editor helper, the text-input handler breaks after the first character. It also inserts without clearing any selection. I'll handle every dot KeyDown, since adding a key that is already in the sets changes nothing. Backspace will remove the character before the caret from the document and then sync BrailleInput from the editor text. The input loop will process every character, and a non-empty selection is replaced first. I'd rather do that than have the view model rebuild the text, because the editor already knows the caret and selection.

The Enter case is subtler. The helper attaches its TextChanged handler when the bound property changes. A bound value equal to the default raises no change, so an empty document may never sync back. Attaching on Loaded, when the property is set, covers that case. Removing the handler before adding it keeps it from being attached twice.

In the braille editor tests I want the chord test to press Enter first and assert that BrailleInput equals Environment.NewLine, then press Backspace to clear it. Then I hold F, raise one extra KeyDown for F as a repeat, chord D, and release F, expecting exactly "⠃". To model the repeat I'll add a small Repeat helper that raises a KeyDown on the TextArea and asserts it was handled. It and Chord become internal so the text editor tests can reuse them for the edit dialog. That dialog test selects a cell, types a chord over it, and then feeds two cells in one TextInput event.

The find loop gets one more edge case. Before the fourth Find Next, I'll shorten BrailleInput to "⠃⠁" so the text ends before the last match. The expected caret offsets stay 1, 4, 7, 1, so the search must wrap in the shorter text rather than point past its end. After closing the find window I restore "⠃⠁ ⠙⠁ ⠓⠁" so the replace steps see the text they expect.

For saving, I'll stop raising the menu's Click event directly. Instead I find the toolbar's save entry: the last MenuItem whose header is a Panel whose last TextBlock reads the localized SaveAsTxt. I take its InputGesture and press it through a new ScreenTests.Press that maps the gesture to a physical key and modifiers. That checks the shown shortcut is real. The text editor tests will do the same for ChangeCase and assert that it differs from the CheckForUpdates gesture. The soft-wrap limit check and the wrapping of the first part onto its own line also change in the helper. The dialog test's expected "⠁⠅⠉⠙⠑" should cover the insert path, but the wrapping behaviour itself probably still needs a dedicated test.